On the single play map every stage button looks the same, whatever the player has done with it. The player can't tell a stage they have conquered from one that has just opened or one still closed. The button already knows its release state from the player's NPC table. It should show that state. A closed stage shows no icon. An open stage shows the icon for its state: new, released, released a second time, or complete. A new stage also shows its NEW mark. The debug release should update the icons too.

Right now NpcInfoButton stores the release state in m_eStatus when it is built. It sets the stage-name Label and uses the state only to decide whether the stage can be chosen. Its "ResultObj" and "New" children are never touched, so they stay however the prefab left them. DebugRelease moves a closed stage to NewStage without changing anything visible. The data is all there, but nothing turns it into the icons.

I'll add one private method that sets both children from m_eStatus. I'll call it at the end of initialisation and again inside DebugRelease, right after the state changes. ResultObj is active unless the status is None. Its UISprite gets a sprite for each open state: icon_0017 for NewStage, icon_0018 for ReleaseStage, icon_0019 for ReleaseStage2, icon_0020 for CompleteStage. "New" is active only for NewStage. I could set the icons from outside, in whatever builds the grid. Keeping it inside the button means every place that changes the state can refresh the icons the same way. A closed stage keeps its old sprite name, but the object is hidden, so that does no harm. The method assumes both children exist on the prefab; that probably holds for the stage buttons, but I should check.

The test should clear the first stage and then reopen the map. It should pin down three buttons. Stage 000 should show icon_0020 with New inactive. Stage 001 should show icon_0017 with New active. Stage 002 should have ResultObj inactive. Tapping 001 should then open its information panel. The test setup probably needs an extra hired unit so the map can open again after a battle.